The managed bindings for the fennenor okdownload library expose everything under the Fennenor.OkDownloadLib namespace. That name does not follow the Java package com.fennenor.okdownload the way the rest of the binding conventions do. Consumers expect the managed namespace to mirror the Java package, which would be Com.Fennenor.Okdownload. The listener invokers, DownloadTask, the cause types, the breakpoint types and the rest should all live under that package-derived namespace. Without this, code and samples that reference the package-style names fail to compile.

Right now DownloadListener2Invoker is declared in Fennenor.OkDownloadLib.Core.Listener. Its TaskEnd and TaskStart overrides take fully qualified parameters such as global::Fennenor.OkDownloadLib.DownloadTask and global::Fennenor.OkDownloadLib.Core.Cause.EndCause. The JNI side stays untouched by the rename. This includes the Register attributes, the "com/fennenor/okdownload/..." signatures and the __id strings like "taskStart.(Lcom/fennenor/okdownload/DownloadTask;)V". Those identify the Java methods, and the in-code comment warns that they must match the Java declaration exactly. Only the managed namespace and the managed type references move.

I am renaming the namespace to Com.Fennenor.Okdownload.Core.Listener and rewriting each global:: reference to match. The alternative would be to keep the old namespace and add aliases or using directives. That would leave the public API inconsistent, and the overrides would still point at base types that are themselves moving. An override signature has to match the abstract DownloadListener2 exactly, so the base class and every referenced type need to move together in the same change.

Everything else has to move in step. That covers DownloadListener1Invoker, DownloadListener4Invoker and DownloadListener4WithSpeedInvoker, the using directives for Core.Breakpoint and Core.Cause, and nested types such as Listener4SpeedAssistExtend.Listener4SpeedModel. I still need to check metadata or transform files that set the managed namespace, along with samples and any remaining references to Fennenor.OkDownloadLib. A test should confirm that the project builds and that a Java-originated listener still dispatches TaskStart and TaskEnd through the invoker. That would show the unchanged JNI ids still resolve.